The customer selection control looks up its search label text under the Activities dictionary type. Other controls use a mix of Uiresources, View and XmlText for similar UI strings. UI texts should come from one UI dictionary type, so that translations resolve the same way and stay easy to maintain.

The customer selection control sets `_toolLabelSearch.Text` by calling `GlobalizationManager.Instance.GetString` with the "forms" section, `DictionaryType.Activities` and the key "selectCustomer.labelSearch". A search label is plain UI text, so the Activities type seems wrong for it. The other controls I'm touching have the same drift: navigation uses Uiresources, the body view uses View, and the customer form uses XmlText. I'll point this lookup at `DictionaryType.UI` as the others are doing, and keep the section and key as they are.

The file also imports `EvmeVio.GUI.Style.Controls.Form`. It is probably unused, so I'll drop it and check that the file still builds. Edge case: the "selectCustomer.labelSearch" entry has to exist under the UI type, or the label will show a fallback or nothing. The resource data probably needs a look for that. A test should open the control outside design mode and assert that the label holds the localized search text and not a missing-key value.